When a process sets up ManagedLogger from an explicit directory and file name, a default `ManagedLogger` created afterwards does not write into that log. A default logger should pick up the setup already made in the process, so its entries land in the same file instead of being lost.

The test comment states the cause: a logger set up from an explicit path leaves no registry key for a later default logger to re-read. The default constructor probably goes looking for that key, finds nothing, and its `LogFunction` writes nowhere. So I want a default logger to reuse whatever the explicit `Initialize` already set up in the process. The constructor and `Initialize` paths in the logger still need a look to decide where that state should live.

The test has to pin down the sequence itself. First, `new ManagedLogger(true).Initialize(dir, "Unit.log", "host1", ...)`. Then a plain `new ManagedLogger().LogFunction(...)` with a marker string. Finally, check that `Unit.log` in that directory contains the marker. Logger state is probably held per process, so I run the sequence in a fresh AppDomain whose ApplicationBase is `FarmProgram.Bin`. I pass the temp directory in with `SetData`/`GetData`, and I unload the domain in a `finally` block before reading the file. That way earlier tests cannot have initialized the logger already and hide the bug.